Calling Delay again while a delayed action is already pending should not run the action a second time. Today every call starts its own countdown, even when it is rejected, so repeated calls fire several times and leave timers behind. One pending run at a time is wanted.

Right now Delay builds a Timer that starts counting at construction, with this.delay as the due time and a -1 ms period. Only then does it hand that Timer to Interlocked.CompareExchange. When a timer is already installed, the exchange fails, but the fresh Timer is already running. Nothing references it and nothing disposes it, so it still fires once and calls Execute(action). So the "install only when none exists" guard in the comment is true for the field, but not for the behaviour.

My fix is to construct the Timer without a due time so it stays idle. I start it with Change only when CompareExchange returns null, meaning this instance won. Otherwise I dispose it at once. I keep the lock-free exchange and don't add a lock, because the field is already handled through Interlocked. Execute and Dispose probably clear or dispose the timer field; that still needs a look for any race with a late Change. A test should call Delay twice in quick succession and assert that the action runs exactly once.